Several command handlers in the server manager, and their abstract declarations in the shared server base class, use parameter names copied from other commands. GetAllLockIdsCommand's parameter is named gosc, the GetOperatorSettings abbreviation. GetHasSupportForCredentialsCommand's is gpcc, which clashes with GetPendingCredentialsCommand. GetAllLiteUsersCommand uses gaukvpc, and GetDoorStateCommand uses rdc. This misleads anyone reading or searching the handlers. Each parameter should be named after its own command, following the initials convention the rest of the file uses, and the base and override should agree. Runtime behaviour must stay exactly the same.

The handlers in this manager each take a comCode and a command object, and the command parameter is normally named from the command type's initials. GetOperatorSettingsCommand takes gosc, GetPendingCredentialsCommand takes gpcc, and GetCardUpdatesCommand takes gcuc. Four handlers break that pattern. GetAllLockIdsCommand also takes gosc. GetHasSupportForCredentialsCommand also takes gpcc. GetAllLiteUsersCommand takes gaukvpc, which does not match its type's initials. GetDoorStateCommand takes rdc. When reading GetAllLockIdsCommand, you would reasonably assume gosc is an operator-settings command. A text search for gpcc returns two unrelated handlers.

These look like copy-and-paste slips. Nothing in the logic depends on the names. I want the names to follow the existing convention rather than invent a new scheme: galic for GetAllLockIds, ghsfcc for GetHasSupportForCredentials, galuc for GetAllLiteUsers and gdsc for GetDoorState. A fuller name such as command would read better on its own. I choose against it because it would make these four handlers inconsistent with every neighbour. The file and the base class already have a settled abbreviation style, and one handler in the base class even uses command, which is probably an exception rather than a model.

Only GetAllLiteUsersCommand and GetDoorStateCommand use their parameters in the body. GetAllLiteUsersCommand assigns the parameter to resp.Command and passes NameFilter into _userManager.GetAllUsersSearchTransform both for the total count and for the page of users, with Skip and Take passed only for the page. GetDoorStateCommand filters _doorStateService.GetDoorStateNotifications() by DoorId and copies DoorId into the returned MpdDoorStateNotification. Every one of those references must follow the rename, or the build breaks. GetHasSupportForCredentialsCommand just returns IsSupported = true and does not read its argument. I still need to scan the rest of GetAllLockIdsCommand to confirm it never touches the old gosc name.

C# does not require override parameter names to match the base declaration, but mismatches are confusing. Named arguments bind against the static type's declaration, so base and override should agree. The abstract declarations in the shared server base class also need galic, ghsfcc and galuc in place of gosc, gpcc and gaukvpc. I also need to check how GetDoorStateCommand is declared there and align it with gdsc if it carries the old name. This base class appears to dispatch commands, probably through HandleCommand. I should look for any caller that passes these commands by named argument using the old identifiers, because those calls would stop compiling. Positional calls, which I expect are the norm, are unaffected. If other server implementations override these abstract methods, they should be brought in line too, though they would still compile without it.

There are few edge cases, because nothing behavioural moves. The filter comparison in GetDoorStateCommand stays an equality test on DoorId followed by FirstOrDefault. The user search still passes false and the paging values through unchanged. The one risk is a missed reference: an old name left in a lambda or string would either fail to compile or, worse, land in a log message. The log strings here use comCode rather than the command, so that risk is small.

No new test is needed to justify the change. What matters is that the solution builds cleanly and existing tests still pass. Any test for GetAllLiteUsersCommand should confirm that resp.Command is still the same object passed in and that NameFilter, Skip and Take still reach the search. Any test for GetDoorStateCommand should confirm the returned DoorId equals the requested one.